When the device delete batch fails partway, the static flag that the customized delete command reads stays set to true. Every later delete then behaves as if it were still inside that batch. The flag must always be cleared after the batch, even when an exception is thrown.

Right now the code sets CustomizedDeleteEditDeviceCommand.Active to true. It then calls CreateBatchArguments and ExecuteBatch on the delete command it got from ComponentManager, and only after both calls does it set the flag back to false. If either call throws, the reset never runs. The flag is static, so it stays true for the rest of the session, and later ordinary deletes pick up the customized behaviour. The comment above the code already admits this.

I'll put the two calls in a try block and do the reset in a finally block. The exception still reaches the callers unchanged, but the flag is always cleared. I won't catch and swallow the error, because callers may depend on seeing it. Setting the flag stays outside the try. That way, if the assignment itself somehow failed, the finally would not run for a batch that never started. I'll also update the comment so it matches the new behaviour.

A test should make ExecuteBatch throw, and separately make CreateBatchArguments throw. In both cases it should check that the exception still comes out and that Active is false afterwards.